Ingame tasks are created and looked up by raw numbers such as 4u and 26u, or by priority constants reused as IDs. The group number and resource group are also mixed up. IDs should be named in one central place so tasks cannot collide and can be found safely.

Right now TakoyakiManagerTask.createTask passes 4u as the task ID and 26u as the group. getTask looks the task up again with a bare 4u. The other ingame managers use 3u and 5u in the same way. HotPlateTask and OrderManagerTask use `*_EXECUTE_PRIORITY` constants as their IDs and `GroupResourceId.Ingame` as their group. Nothing ties these numbers together, so two tasks could easily end up sharing an ID, or create and get could drift apart. I will use one enum of task IDs, `Global.TaskId`, and one of group numbers, `Global.GroupNumber`, and switch every ingame task over, including IngameTask's resource build and release calls.

Defining a local constant per class would only move the magic numbers around, so I am using a shared enum instead. Tasks created with ID 0, such as TimeUITask and OrderTask, keep 0 and only change their group. I still need to check whether anything else refers to the old constants or to `GroupResourceId.Ingame`. A test should confirm that getTask returns the same instance that createTask made, and that each enum value is unique.